Informational log lines from the message models, such as validation progress, draft validation results, send steps and file upload status, go through the logger's LogMessage call without saying what severity they carry. The level is left implicit, so anyone reading or filtering the logs cannot tell routine trace messages apart from real problems. Every plain LogMessage call in these models should state that it is informational, at the same level as today. The message text and the existing error and exception logging should stay as they are, so current log searches and dashboards keep working.

In the envelope validation model, LogMessage is called in many places with only a string. These include InvalidateEnvelope, both context checks in StartValidation and ValidateImpl, the cancellation and monitoring-disabled exits of ValidateNewConversation and ValidateNewReplyMessage, and the "Draft validation result: {StatusCode}. Content received: …" lines after each response. They also include the timeout catch block and the "Clearing violations" and "Setting {n} violations" branches in SetViolations. In the same file, LogError and LogException already pass a level, written as the bare identifier Error. That is the gap: errors declare their severity and plain messages do not.

The fix is to make each of these calls name its level, and that level is ELogLevel.Info for all of them. The logger is becoming level-aware for plain messages too, so every caller has to say what it means. I am choosing to state the level at each call rather than rely on whatever default LogMessage might apply. An explicit argument is searchable. It also makes a later decision to move a specific line to Debug or Warning a one-word edit. And it keeps behaviour visible where the message is written, not hidden in the logger.

I am deliberately not reclassifying anything in this pass. "Expected this to be synchronization context-free" looks warning-worthy, and so does the "Validation failed => IsCancellationRequested" line in the timeout catch. But the catch already has a LogError right after it carrying the real failure. Promoting either line now would change what existing log filters see. Marking everything Info keeps output identical in spirit, and any promotion can be its own reviewed change. The message strings themselves, including the interpolated message id, status code and raw response content, stay as they are.

This is a cross-cutting change, and the same treatment applies to the sibling models. These include the sending model (SendAsNew, SendAsReply, the conflict path, the upload wait loop) and the file model (status changes, upload retries, the 10-retry cap, creation from preferences). They also include the finalizer that marks a message validated and the download model. Some of those files reach the logger through MelvimexCore.Get<ILogger>() rather than _melvimexLogReporter, and those calls need the level just the same. Files that do not already have the type in scope need the alias to Melvimex.Common.Types.ELogLevel. This file probably already resolves it, since Error is used bare, but I still need to check its usings compile. Further call sites elsewhere probably exist, so I should search for every single-argument LogMessage call before calling this done.

One edge to watch is calls nested inside try blocks or finally clauses, such as the raw-content logging wrapped in a try whose catch calls LogException. Adding an argument does not change control flow there, so the behaviour of those blocks stays the same. I also need to make sure no call accidentally ends up passing the level where another parameter is expected. For LogError and LogException, which take an exception and account, I am leaving the existing calls untouched.

A test should use a fake logger and drive the main validation paths: cancelled token, monitoring disabled, an OK response, a non-OK response, and a timeout. It should assert that each plain message arrives with the Info level and with unchanged text. It should also confirm that the timeout path still produces the error entry at the Error level alongside the Info line.